Image and thumbnail paths for time-lapse protocol runs are built by gluing the folder and file name together with a hard-coded Windows backslash. When the program runs under Mono on Linux or macOS, this produces file names that contain a literal backslash instead of real subfolder paths. The file-exists checks then look in the wrong place. Path building should work on any platform, and Windows behaviour should stay as it is.

In this file, two places build imageFullPath the same way: timeLapseTargetFolder, from ImageFileNaming.createProtocolTimeLapseFolder, is joined to imageFilename with "\\". One path feeds ImageFileNaming.createThumbnailPath and File.Exists on the thumbnail. The other feeds File.Exists on the image itself. On a non-Windows runtime the backslash is an ordinary file-name character, not a separator, so both checks probe a name that never exists. I'm replacing the literal with Path.DirectorySeparatorChar. That keeps the simple concatenation the code already uses and matches how I'm handling the sibling files: protocol parameters, z-map path, composite path, pass subfolders and microplate config. On Windows the result is the same backslash, so nothing changes there. Path.Combine would also work, and I use it for the AviSynth script path. Here, though, the direct character swap is the smallest change, and it doesn't add any rooted-path behaviour that Combine brings when the second part looks absolute.

One edge case remains. If timeLapseTargetFolder already ends with a separator, the result has a doubled separator, same as today. Probably harmless, but worth a look at what createProtocolTimeLapseFolder returns. It may also embed backslashes of its own, which I still need to check. A test run under Mono should build a protocol folder in a temp directory, write an image and its thumbnail, and confirm both File.Exists checks find them.